The path to ChangeLang.exe in the Lang folder beside the Toolbox is built inline in the Driver module, and again by hand in the ChangeLang tests. The tests should check against the same location the driver actually loads from, so the two cannot drift apart.

OpenChangeLang in the Driver module builds the ChangeLang.exe path inline by combining AppDomain.CurrentDomain.BaseDirectory, "Lang" and "ChangeLang.exe". It then hands that path to Reflection.Assembly.LoadFrom. LanguageButtonStartsChangeLangAndEnds rebuilds the same path itself before asserting Started on it. The assertion is only meaningful while both copies happen to match. If the folder or file name changes in one place, the test could check the wrong file, or break for a reason unrelated to the behaviour under test.

I'll put the path in a public ReadOnly field, ChangeLangFile, on the module. I'm choosing a field over a small function because the value depends only on the base directory and never changes during a run. Since the Driver module is public, the test can refer to it directly. OpenChangeLang keeps loading the same location and creating frmChangeLang as before. The test should pin down that pressing Language starts exactly ChangeLangFile and still returns 0. Any other places that spell out this path probably need a look as well.